The soft starter protection-option code no longer builds against the current shared enums. Coordination type, protection type, control-supply voltage type, protection device type and PMD product group have all had their members renamed in the common libraries. This file still refers to the old names, and it also imports a units namespace it no longer needs. I want it updated to the current names so the product builds again. IEC and UL protection options, the fuse and circuit-breaker filtering, and the 3VA/3RV rated-current lookup should all behave exactly as they do now.

This class builds the protection options for a soft starter feeder. It maps the feeder's coordination type onto the STS_3RW coordination type: Type1 stays Type1 and everything else becomes Type2. It then branches on the standard into IEC or UL options. For each standard it filters the options on whether the feeder's ProtectionType is the fuse variant. The circuit-breaker path derives an AC or DC control-supply voltage type. The rated-current lookup picks the 3VA or 3RV product group from the article-number prefix. Each of these decisions compares against a member of a shared enum, and those members have been renamed.

The renames are as follows. CpdCoordinationType.Type1 is now CoordType1. ProtectionType.Fuse is now Fused. VoltageType.AC_V is now Ac. PmdProductGroup.Product_3VA and Product_3RV are now Pmd3VA and Pmd3RV. ProtectionDeviceType no longer has the separate Af and Gg members, and a single Fuse member covers that case. Related files are moving the same way: the IEC device selection helper uses CoordType1/CoordType2 and VoltageType.Ac, and the migrator uses None, CoordType1 and CoordType2. So I'm aligning this file with the new vocabulary rather than inventing local mappings.

I could add a small local translation layer or aliases that keep the old names alive. That would only hide the rename and leave two vocabularies in the code. The rest of the project already refers to the new members directly, so I'm doing the same. I'm also dropping the Cyravex.Plugin.Units.Measurement import. Unit.DegreeCentiGrade and the other unit calls probably resolve through Cyravex.Shared.Units, which stays. I'm moving the Siemens.Dalrilin.CPD.SoftStarterSimulation.Models using to the end of the block. That has no effect on resolution.

The fuse predicate needs care. It used to accept two distinct device types. After the collapse, the only member left for that case is ProtectionDeviceType.Fuse, so the check becomes a single comparison in effect. Writing it as "Fuse or Fuse" repeats the alternative and adds nothing, so it's worth tidying to one comparison. I also need to check whether any fuse category that used to pass now maps to a different member, such as SemiConductorFuse, and would silently drop out of the fuse filter. The coordination mapping keeps its shape: only CoordType1 yields Type1, and None or anything else still falls through to Type2. The 3VA check still goes by the article-number prefix, so every non-3VA number is still treated as 3RV. The AC check still treats anything that isn't Ac as DC.

Beyond this file, the other users of these enums need the same renames. The device-type-to-string switch in the models now maps FullMotorProtector, SemiConductorFuse, Fuse and CircuitBreaker. That switch probably deserves a second look, since CircuitBreaker now maps to the line-protection fuse string. Serialized projects that store the old enum names may need the migrator to handle them, and that still needs checking.

Tests should pin down these behaviours:
- A feeder with CoordType1 requests Type1 options, and CoordType2 and None request Type2.
- A Fused feeder keeps only options whose device is a fuse with a valid article number, and any other protection type keeps only circuit-breaker options. This holds for both IEC and UL.
- An Ac control supply yields ControlSupplyVoltageType.AC, and a DC supply yields DC.
- An article number starting with the 3VA series looks up rated current under Pmd3VA, and any other number uses Pmd3RV at the cabinet air temperature.